The store menu's tab drawing code is harder to follow than it needs to be. Before each of the players and bonus toggle buttons, it copies the shared style's active state into a throwaway local and then sets the background through that local. This hides the fact that the shared style itself is being changed. The same cleanup is happening across other menus. The tabs should look and behave exactly as they do now, with code that plainly shows which style state gets which texture.

In OnGUI, a local GUIStyleState named style is declared at the top. Before each tab toggle it is set to m_style01.active, and then a chained assignment writes the on or off texture into both m_style01.normal.background and style.background. The texture is chosen by comparing m_buttonsState with MB_TypePlayers or MB_TypeBonus. As far as I understand Unity's GUIStyleState, the object returned by the active getter refers to the style's own state, so writing style.background already changes m_style01's pressed texture. The local is pure indirection. It also suggests a copy is being edited, when in fact the shared style is being changed.

The simplest fix keeps the single chained assignment and writes to m_style01.active.background directly. I then drop the style local and both lines that reassign it. I could have kept the local and set it once at the top, since it is the same style both times. But that would still hide the mutation, and the achievements menu is getting the same direct-write treatment, so doing it the same way in both menus is better. The wordWrap and tabSelected locals stay as they are. The toggle calls, the text drawing and the tab-change logic are not touched.

Nothing here should change what happens at runtime. I still want to check by hand that each tab shows its on texture when selected and its off texture otherwise, in both the normal and pressed states. Switching tabs should still reload the list only when the tab actually changes. Any test would pin down those two background values after each toggle is drawn.